Navigation properties on our model classes throw an index-out-of-range error when the foreign key holds a value but the referenced row no longer exists or can't be found. An example is the AddressLocation or AddressLocationGroup link on a group member. Reading such a property should return null instead of crashing, the same as when the key is unset. Callers can then handle a missing parent gracefully rather than failing the whole request.

Each lazy getter, AddressLocationAddressLocationFK and AddressLocationGroupAddressLocationGroupFK here, first checks that the FK is at least 1. If it is, the getter returns the cached backing field or runs DTO.AddressLocation_X or DTO.AddressLocationGroup_X with a SELECT by EntryID and takes element [0]. When the query returns no rows, the indexer throws. So a dangling key, such as a deleted parent row, turns a simple property read into an exception. The fix has to go everywhere this pattern appears, across many model files.

I'll swap the [0] for FirstOrDefault(), which needs a using System.Linq at the top of each touched file. This probably relies on the _X methods returning something enumerable, likely a List, and I still need to check that. I could instead wrap each call in a count check or a try/catch. But these getters are one-line null-coalescing expressions, and FirstOrDefault keeps them one-liners while giving null on an empty result.

One subtlety is caching. When the lookup finds nothing, the backing field stays null, so every later read re-runs the query. That is acceptable for now. The existing guard against FK values below 1 stays. Any other getters using the same [0] pattern, including ones under #if REPEAT, should get the same treatment.

A test should set AddressLocationFK to an EntryID with no matching row and assert the property returns null without throwing. It should also check that a valid ID still returns the row, and that an FK below 1 still returns null without querying.